In the single-tier report, notes are left out of the shared row index. Every other item kind counts toward it, so once notes have been exported, later success and failure rows are written at the wrong positions and can overwrite earlier rows. The filewise progress bar also falls behind because exported notes do not count. Separately, when the PST writer rejects a calendar item (and likewise contacts and journals), the item is still counted as exported. The report and progress should count notes like any other kind, and only items the PST writer actually accepts should count as exported.

The single-tier report uses one row index for all item kinds. In the mail and calendar export methods, a success row's index is the sum sm_counter + scal_counter + scontc_counter + stsk_counter + sjournl_counter. A failure row's index is the matching sum of the fm_/fcal_/fcontc_/ftsk_/fjournl_ counters. The filewise progress is calculated from the success sum through CalculatePercentage_Filewise. Notes have their own success and failure counters, snotes_counter and fnotes_counter, but no sum includes them. After a notes item is exported, the next mail or calendar row therefore reuses an index that a notes row already took, and the progress percentage stays below what was really exported.

The fix is to add the notes counter to every one of these sums. In this file that covers the success row, the failure row in the inner catch, the failure row in the outer catch and the progress update, and it applies to both ExportMail and ExportCalender. The other export paths build the same sums inline. The contact path uses f_rowCount and the journal path uses a local int counter. So the same term has to be added there as well, or the kinds will disagree about where the next row belongs. I considered moving the sums into a shared helper so that the next new kind cannot be missed again. I am keeping the expressions inline instead, so this fix stays a mechanical, reviewable change that matches the surrounding code. The repetition is real, though, and a helper is worth doing as a follow-up.

The second problem is in ExportCalender's PST branch. It calls m_IWriterObj.AddItem and then sets contextStatus = true regardless of what AddItem returns, so only an exception prevents the item from being counted as a success. Mail already treats only a true return as success. I will make calendar work the same way by setting contextStatus only when AddItem returns true, and I will correct the method's summary comment so it no longer describes the old behaviour. The contact path (IsItemAdded) and the journal path (bResult_AddItem) have the same pattern and get the same change. For a false return I still need to confirm that each method's existing non-success branch raises the failure counter and writes a failure row. The intent is that a rejected item is counted as failed, not silently dropped, and I have to check that this actually happens in every method.

Some edge cases need care. The dual-tier branches keep their own per-kind logic, and this change does not alter them. The progress bar still grows only with successes, so failures do not advance it. In the contact and journal paths, the destination path is built from ItemFolder or objPoolFolder, which can be null, so I will also require those to be non-null before building the path.

Two related fixes go along with this. The drive-full handler is attached to each file's writer. When one merge writer serves every file, the handler ends up attached once per file. Removing it before adding it again keeps exactly one subscription. The folderwise progress calculation near the file loop also needs a look, since its current comment says the divisor branch never runs for multiple files.

A test should export a mix that includes notes in single-tier mode. It should check that every success and failure row lands at a distinct, consecutive index and that the final progress reflects notes as well. A second test should use a PST writer stub whose AddItem returns false for a calendar item and check that the item is counted as failed, not successful, and that a failure row with its AbsoluteFilePath is written.